The producer-registration form does not compile as it stands: the digit-only filter on the city, number, producer inscription and CEP fields assigns an Integer result straight to the typed character. The wanted outcome is that it builds and that those fields keep accepting only digits and control keys such as Backspace, while dropping anything else.

Three KeyPress handlers, covering four fields, share one line: they pass Asc(e.KeyChar) to Funcoes.Numeros and assign the result back to e.KeyChar. Numeros takes and returns an Integer. It returns the code unchanged when it is below 32 or between 48 and 57, and 0 otherwise. VB will not convert an Integer to a Char implicitly, so the assignment is rejected and the form does not build. The filter logic is correct; only the type at the assignment is wrong. The smallest fix is to wrap the result in ChrW. A returned 0 then becomes the null character, which the text box drops, and digits and control keys come back as themselves.

I am keeping Asc on the input side. Any code above 57 maps to 0 either way, so the choice between Asc and AscW should not change the outcome for Western keyboards. Changing Numeros to return a Char would ripple into every other caller, so it is better not to. All three handlers need the same edit: txtCidade/txtNumero, txtInscricaoProdutor and txtCep. A test should type a mix such as "1a2b", a Backspace and "3" into one of these fields and check that the text comes out as "13".